The maintenance search panel's lookup pickers refer to search kinds that the shared lookup service does not provide under those names. Customer, unit, insurance company, maintenance company, maintenance element and maintenance model are all affected, so the page probably does not build. Even if it did, those pickers would not open a working lookup list. The other maintenance screens have the same problem with their pickers. Each picker on this panel should open the lookup that returns the record type it stores, so that users can filter maintenance records by these fields again.

The search panel builds its filters by hand with the render tree builder. Each filter is a WebDxButtonSelect typed to the value object it stores, and each is given a "SearchKind" parameter that tells the picker which lookup to open. The customer and insurance company pickers pass SearchKinds.Customer. The unit picker passes SearchKinds.RealEstateUnit and the maintenance company picker passes SearchKinds.MaintenanceCompany. The element and model pickers pass SearchKinds.MaintenanceElement and SearchKinds.MaintenanceModel. The sibling pages use the same kind of names: the maintenance request page passes Tenant, RealEstateUnit, MaintenanceElement and MaintenanceModel, and the job list passes Customer, RealEstateUnit and Branch. All of them are being moved to the same set of kinds, so these old names probably no longer match what the lookup side offers.

The fix I want is to line each picker up with a kind that returns the generic type it is bound to. Three pickers are typed to CustomerSupplierVO: customer, insurance company and maintenance company. All three get SearchKinds.CustomerSupplier. The unit picker is typed to RealEstateUnitVO and gets SearchKinds.RealEstateUnitSub, which the request page and the job list also use for units. Element and model are both typed to MaintenanceModuleVO, so both get SearchKinds.MaintenanceModule. The request page makes the same choice for its element and model pickers.

I could instead add role-specific kinds, such as a separate insurance or maintenance-company lookup, or restore the old names as aliases. That would mean inventing lookup entries that the rest of the maintenance module is not moving toward, and it would split this page from its siblings. One kind per value object keeps all the maintenance screens consistent.

The trade-off is filtering. The insurance company and maintenance company pickers now open the general customer/supplier list rather than a narrowed one. A user can pick any customer or supplier there, and the search then filters on whatever was picked. The element and model pickers likewise open the same module list, and nothing on this panel stops someone from picking a model in the element slot. I accept that for now. I still need to look at whether the lookup for RealEstateUnitSub returns RealEstateUnitVO instances, and not some sub-unit type that would fail the ModelChanged callback.

The imports also need tidying. WebControls.Controls has to be imported, probably because the button-select control or the kinds it uses live in that namespace. The Data.VO.Payments import looks unused here, so it can go. Someone still needs to check that nothing in the rest of the file depends on it. The sequence numbers, labels, ColSpanMd values and ModelChanged callbacks stay the same, so the rendered layout and the bound Search fields do not change.

A test should render the search panel and check that the project builds against the current set of search kinds. It should confirm that each button-select receives the expected kind: CustomerSupplier for customer, insurance company and maintenance company; RealEstateUnitSub for unit; and MaintenanceModule for element and model. It should also check that picking a value writes it into the matching Search property, so that the search still filters on it.